The room modifier's text-replacement formatting uses placeholder local names, text and text2, for the opening and closing nobr tags around negative values. This makes the intent hard to read. The locals should get descriptive names that say what they hold, and the output must stay exactly the same.

Right now the method takes the value from GetValueOrDefault. When the value is below zero it sets text to "<nobr>" and text2 to "</nobr>". Otherwise both are empty strings. It then interpolates text, the value and text2. The comment above explains why the tags are there, but the names text and text2 tell the reader nothing, and a quick reader could take them for localized strings. I'm renaming them to nobrOpen and nobrClose. Everything else stays as it is: the conditions, the < 0 comparison, and the interpolation order.

I'm not pulling this into a shared helper, even though the card upgrade replacement code probably does the same wrapping through its own isNegative flag. That would change structure beyond a naming pass. A zero value gets no tags, same as now.

No callers depend on local names, so nothing else has to change. An existing or quick test can still check that -3 yields "<nobr>-3</nobr>" and that non-negative values come back as plain digits.